When a background standing update fails, the error is rethrown on the async callback thread. Nothing catches it there, so the program can go down with no useful report. Such failures should be logged as errors, naming the update, and the program should keep running.

Today EndUpdateStanding casts the IAsyncResult to AsyncResult, gets the UpdateStandingDelegate and calls EndInvoke with nothing around it. EndInvoke rethrows any exception raised in UpdateStanding on this callback thread. An unhandled exception on a callback thread most likely ends the process. The skills callback has the opposite problem: its empty catch hides failures. The fix is the same in each case. I put a try around EndInvoke and, in the catch, call NotificationLog.RaiseNotifyEvent with no entity, the title "Update Standing", level ERROR, and the exception message plus stack trace. The outposts, skills and corporation sheet callbacks get the same treatment, so every background update reports failures the same way.

I keep the cast and delegate lookup outside the try. A bad cast there would be a programming error, not an update failure. A test should make updates fail, for example by deleting the entity folders so saves cannot be written. It should then check that an error is logged for each update and that the program carries on.